Importing mail from an Outlook folder through Outlook itself should behave the way the PST file import already does. Items that are not mail should be counted rather than failing the import. A single unreadable item should produce one error entry naming the folder and subject, and the remaining items should still import. Messages already in the target folder should count as duplicates. Cancellation should stop the folder cleanly, and no Outlook COM objects should leak.

I need a per-folder routine in PstMailImporter that walks `folder.Items` through late-bound COM. The collection is 1-based, so I loop from 1 to `Count` and return early when it is not positive. Before the loop I fetch the Message-IDs already in the target folder with `PstImportCommon.ExistingMessageIds`, so `PstImportCommon.Save` can recognise re-imported messages. For each index I check the token, report progress, and take the item. If `Class` is not `ClassMail`, I increment `result.NotMail` and continue. Otherwise I convert it with `ToMime`.

Fetching the item, checking its class and converting it sit in a narrow try. A failure there adds one entry to `result.Errors` and moves on to the next item. Reading the subject for that entry may throw on the same broken item, so I guard it and fall back to "?". The catch filter excludes `OperationCanceledException` so cancellation still ends the folder instead of being logged as an item error. Reading `ReceivedTime`, `UnRead` and `FlagStatus` and calling `Save` stay outside that narrow catch.

Every item is released in its own finally, which also covers the `continue` paths. The `Items` collection is released in an outer finally. Tests should pin down four things: a non-mail item only raises the `NotMail` count, one throwing item yields exactly one error while its neighbours still import, re-importing the same folder counts duplicates, and cancelling mid-folder propagates.